When a proposal's follow-on application, such as the occupancy application, saves its document checklist, it overwrites the proposal's own checklist. Each document has one checklist row per proposal, so ticking a document on the application changes what the proposal shows, and the row's case type flips to whichever page saved last. Each case type should keep its own ticks, page numbers and remarks for the same proposal. The proposal's checklist must stay as it was, and the application must show its own. Rows made before any case type was recorded should still show and be reused.

Today the checklist query joins NT_DocumentChecklist to NT_DocumentMaster on DocumentID and ProposalID alone. SaveDocmentCheckList behaves the same way. It counts rows for the proposal and document and, if any exist, updates every one of them, including CaseType. So the checklist is really one per proposal, and CaseType only records which page saved last. When the occupancy page saves with its own case type, it rewrites the proposal's flags and takes over the rows.

The fix is to make the case type part of the key on both read and write, without losing rows that have no case type. Some rows are probably written with an empty CaseType, for example by the attachment code's UpdateNTDocumentChecklist. Adding a strict CaseType = @p0 to the join would hide those rows, and an application with no rows of its own would show nothing at all. So in the query I pick one row per document with a correlated subquery on rowid. It orders by whether CaseType matches @p0 (the sCase passed first to Db.Table), then by whether CaseType is empty, then by rowid, and takes LIMIT 1. The join still yields at most one checklist row per master document, so the result keeps one row per document. The fallback to a row of another case type keeps older data visible where nothing better exists.

On save, I look only at rows whose CaseType is the given one or empty. If one exists, I update just that single row, chosen by rowid and preferring the exact match. Setting CaseType on it means an empty-case-type row is claimed by the first case type that saves it. Otherwise I insert a new row with this case type. This is what lets the application get its own row while the proposal's row stays as it was. I considered keeping the plain update with a CaseType filter added, but that would leave the empty rows orphaned and could touch more than one row. Targeting a single rowid avoids both problems.

There are some edge cases. When oCaseType is empty, the filter becomes IN ('', ''), so it only matches and updates empty rows, which is narrower than the old behaviour for callers that pass no case type. If two rows somehow share the same case type, the update ordering has no tie-break, so which one is touched is not pinned down. The read picks the lowest rowid. Duplicates should not arise through this path, though. An application whose first save happens after the proposal's rows exist now gets fresh rows for every document it saves, so it will not show the proposal's ticks once it has saved.

Elsewhere, tests that queried the checklist by ProposalID and DocumentID alone may now see several rows. They need a CaseType filter for the application's process. Other code reading NT_DocumentChecklist without a case type probably needs a look for the same reason. The doc comments on the checklist function and SaveDocmentCheckList should say which row is chosen.

A test should create a proposal with document a1 ticked, then save the occupancy application (case type 200) with only a2 ticked. It should check that the proposal page still shows a1 and not a2, and that the application page shows a2 and not a1. The existing application test should confirm that the flags and CaseType are stored on the rows of its own process.